The preview control's code-behind uses throwaway local and field names that hide what they hold. A field called tempLVM tracks the currently selected file. Locals called new1 and fpvm1 hold the analysis view model and the file-preview view model built while loading a preview. Anyone reading or maintaining the preview logic has to trace each one to learn its role. I want these renamed to descriptive names that state their purpose, so the selection and preview-loading code reads clearly. Behaviour must stay exactly as it is now.

In PreviewView2, OnFileSelect compares the incoming ListItemViewModel against a private field, tempLVM. If the field is null or refers to a different item, it stores the item and calls SetSelect with the item's path and thumbnail. The name says the value is temporary, but it actually holds the last selected file and is what stops reloading when the same item is picked again. Later in the loading path, a local new1 is created as an AnalysisViewModel. It preloads the file, fetches the raw pointer and the infrared and visible images, and becomes preInfo's DataContext. In the fallback branch a FilePreviewViewModel named fpvm1 gets the thumbnail, a formatted size in KB or MB, creation and write times and the file name, and is then bound to preInfo1. The trailing "1" suggests a sibling variable exists, but none does.

I'm going to rename tempLVM to selectedFile, new1 to analysisVM, and fpvm1 to fpvm. I could rename more widely, for example the DateTime fields Up1MS and Up2MS or the mouseClickCount logic. Those belong to different behaviour, though, and their meaning needs its own look, so I'm keeping this pass to the three names tied to selection and preview construction. The equality check in OnFileSelect, the order of the PreloadLcr, GetRawIntPtr, GetRawImage(1.0f) and GetVisibleImage calls, and the KB/MB formatting all stay untouched.

The field is private, so nothing outside the class can reference it. I still need to search the file, and any partial-class companion or XAML code-behind, for other uses of tempLVM, because a missed reference would fail to compile. That failure is loud, not silent. The locals are scoped to the method, so renaming them only needs the references inside that block kept consistent. I also have to make sure analysisVM and fpvm don't collide with an existing field or local in the same scope. A collision would either fail to compile or silently shadow an existing name.

This is a pure rename, so no new test is strictly required. Any existing coverage should pass unchanged. If I add a check, it should confirm two things. First, selecting the same ListItemViewModel twice calls SetSelect only once, while selecting a different item calls it again. Second, a loadable file still binds an AnalysisViewModel to preInfo, and an unloadable one still binds a FilePreviewViewModel with the expected size string to preInfo1.